Water mode should look like water. At present the powerup flips gravity, plays its sounds and swims the fish, but the camera view stays exactly as it does on dry land. The underwater camera effect should switch on while water mode runs and switch off when it ends. Two related gaps in coverage also need closing. The halo life powerup must still be offered in Arcade after the player has finished a Time Attack round. The peach score check should count the score gained from the first peach slice as well.

The water mode test already checks gravity, the `WaterMode` audio source and the fish's movement, then after the timeout checks that gravity is back to (0, -12.5, 0), the sound has stopped and the player is back on `PlayerControllerTimeAttack`. Nothing ties the camera's `UnderwaterEffect` to the mode. I am enabling that component on "Main Camera" in `WaterModePowerup` when the water starts. In the test I will fetch the component from `Camera.main` at the start and assert that it is enabled, then assert that it is disabled after the 3.5 second wait, next to the gravity and sound checks. The turn-off side still needs a look. The existing comment says destroying the object runs `OnDestroy` to restore state, so that is probably where disabling belongs, so it is undone on the same path as gravity.

For the halo, the existing test starts Arcade from a fresh state, which can hide state left behind by Time Attack. I am renaming the test so it first plays a full Time Attack round (waiting 70 seconds), goes back through `MenuButton`, and then opens Arcade. Before slicing, it asserts that `PowerupLauncher.emojis` still contains an entry named `smiley_halo_special`. That pins down the list directly, rather than only checking whether the life count changes. If it fails, the launcher's list probably is not being restored between modes.

In the peach test, the score is currently read after the first `peach_special` slice, so that slice's points are not counted. I am moving the read to before the first slice and raising the bound from `more > 1` to `more > 2`. The check that `PeachModeScoreText` shows "+" followed by the difference stays as it is.